The party panel no longer compiles because the enum naming party requests was renamed in the shared networking code. Friendly-fire, house-share, accept and decline must still send the same requests, so players can keep managing their party.

The panel's four handlers, ToggleFriendlyFire, ToggleHouse, AcceptInvite and DeclineInvite, each call Local?.SendPartyAction with a PartyActionKind member and a zero argument. The enum is now called PartyAction, probably renamed alongside the other message work under way with the trader and faction-leader interactions. That leaves these references dangling. The fix is a plain rename at each call site, keeping the member names and arguments as they are. A local alias or a shim type would be the other option, but it would leave two names for one concept. Behaviour should not change. Toggles still only send a request and wait for the server's next snapshot in Apply, and accept and decline still call HideInvite(true) afterwards.

Other callers of the old name, such as the server handler and serializers, probably need the same rename. Someone should check that the member values did not change, because the wire format depends on them. A test should show that each button sends the expected member with argument 0.